The Niem conditional classes each use their own names for the same ideas. The one/any/all kind of a condition goes by IfOneMemberOf, One, Unconditional, PassWhenAny, InclusiveRangeUpperAllElement and others, and a passing result is written Pass in some places and PASS in others. The shared result, level and condition-type enumerations now use one common vocabulary, and these classes need to follow it so the project builds and every conditional reports its message kind the same way. How each condition evaluates must not change.

In this list-of-elements table conditional, the message property starts with eCondType.IfOneMemberOf. It switches to IfAnyMemberOf or IfAllMemberOf only when _theElementList.Count is greater than 1, choosing between them with _passIfAnyMemberOf. Evaluation has two branches, one for string tables and one for value tables. Each branch, for any-mode or all-mode and with or without _negate, checks ValueElementTests.TestValueInTable(e, string.Empty, t).Results against eResult.Pass, using == or !=, inside nested Any/All lambdas over the elements and the tables.

The trouble is not the logic but the vocabulary. Each sibling conditional invented its own condition-type names for the same three cases: a single element, pass when any, pass when all. Results are compared against Pass in some classes and PASS in others. The enumerations are being reduced to one set: Single, Any and All for eCondType, Ok for eResult, and numbered levels such as L1 and L2 for eLevel. Until this class uses those names it refers to members that no longer exist.

I am doing a direct one-to-one rename. IfOneMemberOf becomes Single, IfAnyMemberOf becomes Any, IfAllMemberOf becomes All, and Pass becomes Ok. I considered keeping the old members as aliases in the enum, but that keeps the sprawl the consolidation is meant to remove. It also leaves ConditionalMessage with many spellings of three ideas. I am also not restructuring the repeated lambda chains. They are verbose, but rewriting them now would mix a behaviour risk into a rename. Every comparison keeps its operator and its place in the Any/All nesting, so the negate and any/all semantics stay exactly as they are.

The edge cases are mostly about the mapping being faithful. With zero or one element the message type must still be the single form even when any-mode was requested, and the new code keeps that default. The negated branches test != Ok. That treats every non-passing result as "not in table", as != Pass did before. This holds only if Ok is the exact counterpart of the old Pass and no result that used to be distinct has been folded into it. I still need to confirm that in the enum. ConditionalMessage probably builds its wording from eCondType, so it has to handle Single, Any and All, and I should check that it does.

Other pieces move with this file. The table types behind _validStringTables and _validValueTables probably live in Library_AN.Tables, which this file needs to import. I am also adding a using alias that points Xml_Information at the XML.Classes type, probably because that name would otherwise be ambiguous between imported namespaces. The sibling conditionals need the same treatment: the equality-to-value check, the inclusive-range check and the two-element compare. Their eLevel arguments also change, from Fatal and Minor to L2 and from Entry to L1, and stray imports that are no longer needed can be removed there.

Tests should pin down the message type for zero, one and two elements, with _passIfAnyMemberOf both true and false. For two or more elements it must be Any or All, and Single otherwise. For evaluation, I want each of the eight combinations covered: string versus value tables, any versus all, and negated or not. Useful cases include an element present in one table but missing from another, and a list where only some elements appear in a table. The expected results must be the same before and after the rename.